Two things on the main menu are missing or broken. The new game's seed field needs a label that shows in the player's chosen language and updates when the language changes. The settings screen opened from the menu must put the chosen window size into effect at once. The chosen display mode must still be there at the next start, and saving the menu's auto clutch toggle while that screen is closed must not reset it.

The test scene builder for the menu sets up the canvas, the data prefab and the menu character, but builds no seed object. So `SeedObj` and `IFseedTMP` stay unset, and pressing the seed button in a test has nothing to show or label. I am adding a "Seed" object under the canvas with an `IFseed` child that carries a `TMP_InputField`. Beside it goes a "Label" child with a `TextMeshProUGUI` and a `languagetext` bound to `ls.w.mseed`. The label then gets its text through the same mechanism as other translated text, rather than a fixed string I would have to update by hand.

In the settings builder, the dropdown option counts are taken in field order from a queue. The display mode entry is 0 today, and a comment says it lists its own options. The fix for keeping the mode across starts probably means the builder now has to supply those options, so I set the count to 4 and drop that remark. A value of 3 must be a valid index. The other counts and the slider tops stay as they are.

The tests should set the mode to 3 and the resolution to 0 on the menu's settings screen, then press back and expect 1280×720. After a restart they should expect windowed mode. Then they should toggle auto clutch, reload settings, and check that `IFullScreenMode` is still 3. For the label, they should check "Seed" first and "Mag" after switching to a test language file.